When the accounting window opens without an income/expense/asset type selected, it shows the error message and then tries to close itself during construction. It should instead show the error and close cleanly once it has loaded, without initializing anything.

Right now, when get_acc_Type is blank, the code shows the [E:68] message box and then calls this.Close(). It does not return, so execution probably keeps going into the depth and query setup with an empty type. This happens before the window is shown, likely in the constructor. Closing a WPF window that has not been shown yet is fragile, and the caller may still go on to call Show or ShowDialog on it.

My fix is to make the early check only show the message and return, so the rest of the setup never runs. The closing moves to Win_Loaded. There, if get_acc_Type is still blank, it calls Close and returns before m_Initialize_Class. That way no initialization runs on a bad type, and Close is called on a window that actually exists on screen. A test should open the window with an empty type and check three things: the message appears once, the window closes, and m_Initialize_Class never runs. It should also check that a valid type still initializes as before.